The lambdas in UpdateParameter and UpdateTileNormalization call each tile `ts`. The name is unclear, since nothing else in this view model abbreviates tiles that way. Readers have to map `ts` back to an element of Tiles every time they see it, which slows review of the measured/normalized/shown value logic. I'd like the iteration variable in both places to read as what it is, a single tile, so the code explains itself. Behaviour must not change at all: values, the "-" fallback and the Normalized flag should all come out exactly as they do today.

UpdateParameter walks Tiles with ForEach. For each element it calls ResetValues. If the stroke has a Measurement, it fills MeasuredValue through measurementValueService.ValueFromMeasurement using the element's FormatInfo and CultureInfo.CurrentCulture. If the stroke has a ProBallMeasurement, it fills NormalizedValue the same way. It then sets ShownValue from whichever mode is active, or to "-" when that mode has no measurement. UpdateTileNormalization copies IsNormalized into each element's Normalized property. In both lambdas the element is called `ts`. It's unclear what that abbreviation means, and it makes the longer UpdateParameter body harder to scan, because every property access starts with an opaque prefix.

The fix is simply to name the lambda parameter `tile` in both methods and update every use inside those bodies. I'm keeping the loop structure, the order of assignments, the conditions and the trailing RaisePropertyChanged(() => Tiles) as they are. This is purely about naming, and mixing in restructuring would make the review harder to trust. I'm not introducing a helper or switching to a foreach statement. The ForEach call on Tiles is the existing pattern here, and a rename keeps the change minimal.

One risk is missing an occurrence. That would fail to compile rather than misbehave, because `ts` would no longer be in scope. The other risk is accidentally capturing a differently named outer variable, and I'll check that there's no existing `tile` field or local in scope that the new name could shadow or conflict with. No other files should need changes, since the parameter name is local to each lambda. Existing tests of the number tiles' measured, normalized and shown values, and of the normalization toggle, should pass unchanged. No new test is needed for a rename.